The test that checks View menu toggles survive a restart covers only the Show toggles and Class names on tabs. The other kept View options, Smooth font, Hints on mouse and the alternative colours and backgrounds for other languages, are not checked. A regression could let these settings silently reset between sessions. Extend the coverage so every kept View toggle is confirmed to flip its option and persist across the next start.

The test View_toggles_switch_their_option_and_the_next_start_keeps_it builds a map from a command name to a getter on the options object. Entries include V_SYMBOLS to F_Shaped_special and V_CLASSNAME to F_Show_class. It opens an Ide on a shape.al4 file and records the values in a before dictionary. From its name, it probably runs each command and then checks in a fresh Ide that each value flipped and stayed flipped. The comment ties it only to J25, yet J26 and J34 also describe View toggles that should persist: smooth font, hints on mouse, and alternative colours and background.

The map is data-driven, so I only need more entries: V_FONT_SMOOTH to F_Smooth_font, V_HINTS_MOUSE to F_Hints_mouse, V_ALTER_COLORS to F_Alter_colors, and V_ALTER_BKGND to F_Alter_background. The rest of the test runs unchanged. A separate test per option would repeat the same setup and teardown for no gain. I still need to confirm that these command names and properties exist under exactly these spellings, and that toggling smooth font or hints does nothing odd in a headless run. I also update the comment to cite J25, J26 and J34 and to list which toggles it covers.